In the suppliers view, choosing rows in the suppliers grid does not reach the view model. Its SelectedSuppliers collection stays out of step with what the user has picked, so any action that works on the selected suppliers sees the wrong set. It should always match the grid's current selection.

The code-behind for the suppliers view only clears the grid's filter descriptors. Nothing links the grid's selection to SuppliersViewModel. A Telerik grid's selected rows can't be bound directly, so SelectedSuppliers probably never fills as the user picks rows. I'll add a SelectionChanged handler on SuppliersGrid that updates the view model's collection from the event args. It removes each item in RemovedItems and adds each item in AddedItems, casting each one to ContactViewModel. Removing first keeps the collection correct when a single event both drops and adds rows. Rebuilding the whole collection from the grid's SelectedItems would also work, but it would raise a change notification for every item each time. Applying only the changes is lighter.

The handler still has to be wired to SelectionChanged in the XAML. It assumes the DataContext is a SuppliersViewModel and that SelectedSuppliers is non-null. A test should cover selecting, deselecting, and switching between rows, and check that SelectedSuppliers matches the grid each time.